The exported btp_IsAssignable entry points for the IMAP wrapper types do not catch exceptions. If ToNotNullInstance fails, the exception escapes to the native caller. They should handle failures the way the other exported methods do: report the error to the host and return -1, so native callers never see an unhandled managed exception.

Right now btp_IsAssignable for SequenceSetField calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is that type, otherwise 0. There is no try block, and the summary comment says as much. So if the handle cannot be resolved, the exception crosses into native code, where nothing can handle it. The other exported wrappers probably already follow the convention of catching PyInterruptContextException, catching any other exception and passing it to ExchangeHost.ReportException, and returning -1. I'll wrap this method in the same pattern rather than inventing a different error code, so callers can treat -1 the same way everywhere. An interrupt only returns -1 and is not reported again.

The same fix has to go into every IMAP wrapper's btp_IsAssignable: SortingKey, SimpleSeqSet, SortConditions, ThreadSearchConditions, ImapMailboxInfo, the Append*Result types and the rest. The summary comments also need to change so they no longer say exceptions escape. A test should pass an invalid handle and check that the method returns -1 and that the error is reported. It should also confirm that valid handles still return 1 or 0.